The reward chest script holds its spawned objects in fields with placeholder names, `tmp_Chest` and `tmp_LockScreenBox`. They are not temporary: they live as class fields and are used to wire up the chest's text meshes. The same habit of `tmp`-style names shows up across the UI and tutorial scripts, which makes the code harder to read and maintain. Each of these references should carry a name that says what it holds. Behaviour must not change.

Right now the setup code instantiates `rewardChest` at `chestposition` and parents it under the object found as "Panel". It then instantiates `blackBox` as a lock-screen overlay under the chest's first child and activates it. After that it reads three TextMesh components from the chest's children: `rewardAmount`, `totalCoin` and `brainSize`. `totalCoin` gets its initial text from the decrypted `fakeCoins` value. The two fields that hold the spawned objects are named `tmp_Chest` and `tmp_LockScreenBox`. That prefix suggests throwaway locals, but these are fields that outlive the method, so the names say the wrong thing.

I'm renaming them to `chest` and `lockScreenBox`. This is a pure rename; every use in this setup block gets updated. The child indices, the parenting, the text assignments and the `PlayRewardSound` coroutine start all stay the same. Both fields are private by default, so nothing outside the class can refer to them. They aren't public or serialized, so Unity holds no inspector or scene data under the old names.

I still need to check the rest of this class for later uses of the old names, for example anywhere that destroys or hides the chest after the reward sequence. The compiler will flag any I miss. Alongside this, the same cleanup goes into the gift-box coroutine, the friend-row builders and the tutorial's animation field. In the tutorial I also keep the explanatory comment in step with the new name.

There's no behaviour to pin down with a new test. The compile succeeding, plus a quick manual run of the reward screen showing the chest, overlay and coin texts as before, is enough.